Creating a new schedule leaves an empty schedule behind in the registry if the user cancels the editor. The empty entry then shows up in the list as if it were real. Cancelling a brand-new schedule should leave nothing behind. Cancelling an edit of an existing schedule must not delete it.

Right now tsbNewSchedule_Click asks for a name and, if one is given, passes a BackUpConfigForm built on SchedulesKey plus the name to ShowAndRefresh. The editor creates its registry key as soon as it opens, so the key is there whether or not the user saves. A cancel still leaves a stub schedule. ShowAndRefresh gives no way to learn the dialog result, so I show the editor myself with ShowDialog(this), inside a using block, and then call RefreshAll.

Before opening the editor, I check whether the key already exists under Registry.LocalMachine. If the user types the name of an existing schedule, a cancel must not wipe it. I delete only when the result is not OK and the key was new. I call DeleteSubKeyTree with throwOnMissingSubKey false, so it does not fail if the key is already gone. A test should check three things: cancelling a new name leaves no key, saving keeps it, and cancelling on an existing name keeps it.